The Range extension helpers cannot resize a named area in place. When we write a table of data whose length varies, the block of rows has to grow or shrink so the rows under it move along with it, and the workbook name has to keep pointing at the correct area. Once the size changes, the formulas and formats of the template row (first row or last row) should be carried over every row. A variant that copies only the first row's formula columns is also needed, so that values in the other columns are left alone. Without these, every caller has to do its own row arithmetic and fill logic.

The extension class has small tolerant wrappers such as TryClearContents, and it has TryGetFirstRowAsRange and TryGetLastRowAsRange, which the fills need. Nothing in it changes a range's row count or copies a template row down, so callers have to manage this by hand. I want AdjustRangeRows(range, name, rows). It clamps rows to at least one, because a name cannot point at an empty area. When growing, it inserts whole sheet rows directly below the current last row. When shrinking, it deletes whole rows starting at row rows+1 of the range. It then re-anchors at Cells[1,1], resizes to rows by the original column count, and re-adds the name through the workbook's Names, which is reached via Worksheet.Parent. I chose whole-row insert and delete on purpose: shifting only the cells would leave neighbouring content out of line. The caller has to accept that anything else on those sheet rows moves as well.

I insert after the last row instead of inside the range. Inserting inside would grow the range on its own, but it would split the template rows. Because rows are added outside, the range object and any existing name do not cover them, so I rebuild the reference from the top-left cell and point the name at it explicitly. An empty or null name skips that step. On any COM failure I log through LogExceptionWarn and return the original range. A null input returns null.

For the fills, FillFromRow does AutoFill from a single row over the whole range. It does nothing when the source row is null or the range has fewer than two rows, since AutoFill over one row is pointless and may throw. The formulas-only variant goes column by column. It checks HasFormula as a bool, because a mixed result comes back as a non-bool. It fills only from row 2 to the last row of that column, and it catches failures per column so one bad column does not stop the others.

Separately, SafeDeleteNamedRange takes a params array, so single names can be passed without building an array. Tests should check that growing and shrinking give the requested row count with the name following it, that zero or negative input gives one row, that content below moves correctly, and that a formulas-only fill leaves constant columns unchanged.